The main menu opens with "Single Player" and "Options" entries above Quit, the language selector and Buy, but neither of them does anything when chosen. Players can click or navigate onto them and nothing happens, which looks broken. Until those features exist, the menu should show only the entries that work: Quit, the language toggle and Buy, in that order. Clicking, mouse hover and gamepad up/down navigation should keep working over the shorter list, and every button should still fit inside the menu window.

The `MainMenu` constructor adds five buttons in order: `GSs.SinglePlayer` and `GSs.Options`, both with a null action, then Quit wired to `in_Game.Exit`, the language label wired to `NextLanguage`, and Buy wired to `g_PromotionManager.ShowBuyMeDialog`. The first two rows are placeholders with no handler. That is the whole problem. They take the top two slots, so the working entries sit at rows 2, 3 and 4 of `ButtonArray`.

I considered two ways to handle the placeholders. One is to keep them and disable or grey them. The other is to give them stub handlers. Both keep a visible control that does nothing, and both make the menu code track a state no other button uses. Removing the two `AddButton` calls is simpler, and the entries can come back when their screens exist. As a result, Quit moves to row 0, the language toggle to row 1 and Buy to row 2, and the menu has three rows instead of five.

Every test that reaches into `ButtonArray` by index has to follow the new layout. In the menu test file, the playback click now targets `CenterOf(0)`. The title check and the click hook use `[0, 0]` for Quit. The containment check iterates every button, so the expected `Seen` list shrinks to one title check plus four containment results. The exit timing range of 22 to 25 frames should not change, because the click still lands on Quit at frame 20. `SelectedRow` scans rows 0 to 2. The language test reads rows 0 and 1, and the buy-dialog test fetches Buy from `[0, 2]`.

Navigation edges need pinning down. With the mouse on row 0, DPadUp must leave the selection at 0, and a DPadDown beyond the last row must stay on row 2 rather than wrap or run off the end. So the pad sequence becomes Up followed by three Downs, and it should select 0, 1, 2, 2. The tests should confirm the new indices and titles, that a single click on the top row quits exactly once, and that all four entries of `ButtonArray` still lie within the window's destination rectangle. If any layout or window sizing code assumes a five-row menu, it probably needs a look as well.